The MonoBehaviour that owns the client's single AuthServer has stale namespace imports, and its use of Unity's scene type can be read as ambiguous. As namespaces across the project are cleaned up and reorganised, the file should keep compiling and always mean Unity's Scene.

The file imports AssetsManager, Controllers and UI.States. As far as I can tell nothing in the AuthServer owner uses them. The same clean-up is going on in other files, which are dropping imports such as UI.Controllers. Leftover imports like these break the build once a namespace is moved or emptied, and they hide what the class really depends on. The file also imports UnityEngine.SceneManagement and refers to Scene alongside many project namespaces (UI, ServerData, ServerSide and others). If one of those now has, or later gains, its own Scene type, the bare name stops compiling or picks the wrong type.

So I drop the three unused imports. I also add a using alias that ties Scene to UnityEngine.SceneManagement.Scene, the same way Debug and Random are already pinned. An alias wins over types brought in by namespace imports, so I don't need to write the full name at every use. Each remaining import still needs a check against the code it serves. A clean build is the main test, and scene-load callbacks should behave as before.